Depth and colour frames come through as garbage in the loaded byte arrays. The load job decodes each image, rotates it 180 degrees and copies the locked bitmap memory into the output buffer. But the bitmap is locked in a mode meant for writing, so what gets copied out cannot be relied on to be the decoded pixels. Textures need to show the real image content.

In LoadImageBytesJob, after decoding and RotateFlip, both the depth and colour paths call LockBits with ImageLockMode.WriteOnly. They then read from Scan0 into depthImageBytes or colorImageBytes with Marshal.Copy. The lock mode is a contract. WriteOnly means the caller will fill the buffer, so GDI+ is free to hand back memory that was never filled with the bitmap's pixels. Our data only flows out of the bitmap, so ReadOnly is the correct mode. I'll change just that argument. I'll keep the Rectangle, keep the pixel format and leave the copy length at the buffer length. That length still depends on the decoded image being at least as large as the buffer, as the existing comment says. LoadImageBytesJobSlow has the same pattern and gets the same fix.

A test should play frames through a running scene. It should sample a texture pixel against the known solid colour for each colour frame and depth image, within a small tolerance for JPEG. That catches buffers that were never filled with real pixel data. The shared test helpers Solid and Encode need to become public so the new tests can build frames.